The regulation data extractor no longer builds against the current model library and enumerations. It still uses names that have since been renamed:

- the validation severity,
- the value-type constants passed to `DhWaarde.WaardeToString`,
- the grid model type,
- the usage-function conversion on `Enumeratie`,
- every member of `BegrenzingTypeEnum`.

It should compile against the current names and keep behaving exactly as it does now. This matters because the rest of the rules code depends on it.

A second problem: callers that only want a value still have to pass a validation collection to the safe property, efficiency and area readers. Passing it should be optional.

This file is a set of static readers over a `DhInstantiesModel`. The `GeefVeiligeEigenschapwaarde` overloads for string, double, int and bool try to read a property. On failure they add a `RegelgevingValidatieItem` to `Opmerkingen`, but only when that collection is not null. They create the item with `ValidatieResultaatEnum.Error`, and that member is now called `Fout`. The length and power readers convert the raw value through `DhWaarde.WaardeToString(eItemWaardeType.Double, …)`, and the name reader uses `eItemWaardeType.String`. The current type uses `DhDouble` and `DhString`. The area reader only falls back to geometry when `ModelType == InstantiesModelType.Grid`. That member is now `Stramien`. The usage-function lookup calls `Enumeratie.VanSolsaRenNaarGebruiksfunctie`, which has been renamed to `VanDigiHuisNaarGebruiksfunctie`.

The largest change is `BegrenzingTypeEnum`. It is now defined as `Onbekend = -1`, then `Binnen`, `BuitenLucht`, `BuitenWater`, `BuitenGrond`, `Kruipruimte`, `AOR`, `AOS`, `SterkGeventileerd` and `Buren`. `BepaalBegrenzing` still uses the upper-case names. I map each old name by meaning:

- `BUITEN` becomes `BuitenLucht`, `GROND` becomes `BuitenGrond` and `WATER` becomes `BuitenWater`.
- `KRUIPRUIMTE` becomes `Kruipruimte`.
- `ONVERWARMD_MET_SERRE` becomes `AOS`, and plain `ONVERWARMD` becomes `AOR`.
- `STERK_GEVENTILEERD` becomes `SterkGeventileerd`.
- The neighbours branch, which set `STILSTAANDE_LUCHTLAAG`, becomes `Buren`.
- `BINNEN` and `ONBEKEND` become `Binnen` and `Onbekend`.

The order of the tests decides precedence, so I keep it exactly as it is.

The combining rule must also stay the same. The first neighbour sets the result. A later neighbour only keeps it when it has the same kind and that kind is ground, outside air or water. Anything else sets the result to `Onbekend` and breaks out of the loop.

The callers in this file that filter on `BuitenLucht`, or on `BuitenLucht` or `AOS`, need the same renaming. Otherwise they would start selecting different constructions. A `Kelder` member is also being added to the enum. `BepaalBegrenzing` as written never produces it, and I leave it that way rather than guess at a detection rule.

I considered restoring the old names as aliases on the enums. I decided against it. Duplicate enum values make comparisons and the explicit `Onbekend = -1` harder to reason about. The neighbouring Common code is already moving to the new names in the same way: `Klassiek` instead of `DIGI`, and `Window` instead of `Glazing`. So renaming at the call sites keeps the codebase consistent.

Making `Opmerkingen` optional (`= null`) on the four property overloads, `GeefRendement` and `GeefBouwbesluitOppervlakte` costs nothing behaviourally. Each one already guards against a null collection before adding an item. The out values on failure stay as they are: an empty string, 0 or false.

One edge case is overload resolution. Every overload differs by the type of its out parameter, so the default value cannot make a call ambiguous. The comments in `BepaalBegrenzing` still use the old upper-case names. They remain understandable, but I may bring them in line.

Tests should cover the following:

- A failed read with a null collection adds nothing.
- A failed read with a collection records a `Fout` item with the existing message text.
- `BepaalBegrenzing` returns `BuitenLucht` for two outside-air neighbours.
- It returns `Onbekend` for two `Binnen` neighbours, and for outside air combined with ground.
- A neighbours space yields `Buren`.
- A light-dome or balcony case still distinguishes `Binnen` from `AOS`.

Other files that use the old member names probably need the same renaming, and I still need to search the project for them.